The variable dictionary form still refers to the shared CAD helpers by their old SolCAD names. Those helpers now sit under RalriLia, and the rest of the codebase is moving to that name. The form's Excel export, Excel value export, Excel value import and its parenthesis checks on formula and function cells should use the RalriLia helpers. The form should then build and behave as it does today. Any leftover declaration in the form that nothing uses should go too, so the form stays clean after the move.

In frmVarDic, the Excel menu handlers create the export and import objects through the SolCAD namespace: cExcelVarDicOutPut, cExcelVarDicOutPutVarValue and cExcelVarDicInPutVarValue. The grid checks also call SolCAD.SolCADGeneral.gfParenthesesOk. These are the checks that paint a variable cell yellow, and a function cell or a formula cell in psInvestigationFormula gERR_COLOR_PARENTHESES, when the brackets do not balance. The other modules are being pointed at RalriLia.RalriLiaGeneral, RalriLia.RalriLiaGeometry and RalriLia.mRalriLiaAutoCAD, and Sol-level helpers are moving to Prinevik.PrinevikGeneral. Once the SolCAD names go away, this form is left referring to things that no longer exist.

The fix is to point every SolCAD reference in the form at the matching RalriLia name: same class names, same method, and same arguments. I could add an Imports for RalriLia and use short names. The form, however, already writes these references fully qualified, and the other modules being moved spell out RalriLia.RalriLiaGeneral in full too. Keeping the fully qualified form makes it obvious at each call site where the helper lives, and it avoids clashes with anything else imported into the form. Before building I need to confirm that RalriLia really exposes cExcelVarDicOutPut, cExcelVarDicOutPutVarValue and cExcelVarDicInPutVarValue, and that RalriLiaGeneral.gfParenthesesOk takes a String and returns the same Boolean result. If the signature differs, the yellow and gERR_COLOR_PARENTHESES marking would change quietly.

While in the file I also want to drop the private _VARSTRU structure with its Name and Formula fields, because it looks unused. frmVarDic is a Partial class, so a private member can be reached from its other partial files. Before deleting it I have to search all parts of the class, not just this file. If anything there uses it, it stays.

The order of the checks must not change. In the function column the bracket test runs first and a later check can override its colour. In psInvestigationFormula a bracket failure takes precedence and pfReplaceFormulaCheck runs only on balanced formulas. In the variable column an empty value gets gERR_COLOR_CALC before brackets are looked at. Rows whose function begins with "=REF" skip the variable-column check. All of this is conditional structure I leave untouched; only the qualifier on the helper changes. The status texts passed to gsStatus and the cursor handling also stay as they are.

Verification is mostly the build: no SolCAD identifiers should remain in the form, and _VARSTRU should not be referenced anywhere. Beyond that, a check should confirm that an unbalanced formula such as one missing a closing bracket still turns the formula cell the parentheses colour. An unbalanced variable value should still turn yellow. A balanced one should still reach gCalc.Evaluate or pfReplaceFormulaCheck. It should also confirm that the three Excel menu items still produce and read the same workbooks.